Today the ration picker cannot hand a chosen supplementary (user-defined) ration back to the form that opened it. The user opens the picker on the supplementary library, searches by code or name, and focuses or double-clicks a ration. The picker should then close with OK and return that ration's code, name, unit, price, work content and specialty. It should also return its display text in the form "[专业][编号]名称单位". Without this, rations from the user's own library cannot be inserted into a project the way standard rations can.

The ration data class currently holds the standard fields: ID, BH, MC, DW, DJ, LB, GZNR, SpecialtyName and CatalogId, plus the library-row values such as RatCatId, RationBh, RationMc, RationUnit and the price parts. Nothing carries a display string, and nothing copies one instance into another. The picker probably keeps a RationData instance of its own and must fill it from whatever the user selected. Without a copy routine, each caller would have to assign some twenty properties by hand. I am adding PokeData(source), which copies the standard and library-row fields and ignores a null source. This fits better than replacing the picker's instance, because other code may already hold a reference to it.

I also need txtRationData for the "[专业][编号]名称单位" text, and rationData for the data directory name. A constant names the supplementary kind, and GclxMatch holds the quantity-type match, defaulting to Match.Empty so that nothing reads a null. GetSingleListRationData builds a record from Id and the code. It prefers BH and falls back to RationBh, because a row filled only from the library columns may lack BH.

The picker form and RationNavigationManager carry the other half: searching via FilterRationData, and reading the focused row via GetSelectedRow. The test should pin down the end-to-end path. Searching "砌块" leaves one row, focusing it shows its work content, and double-clicking it closes the picker with DialogResult.OK. The returned RationData should have txtRationData "[土建][B1-2]自编砌块墙m3", the right BH, MC and DW, and DJ 260.